The constructors of View3dTool and ViewImageDepth3dTool wrap a single assignment of UnitFactor in a try/finally. That block calls base.Dispose(true) if the assignment throws. This makes the constructors hard to read and maintain, and can tear down a half-built base object unexpectedly. The constructors should simply set the unit factor, with the same observable result on success.

Each of the four constructors (two per class, with and without a ViewCtrl) sets a local flag to false and assigns UnitFactor = 0.02 inside a try. It then sets the flag to true, and the finally calls base.Dispose(true) when the flag is still false. On the normal path this only sets UnitFactor. The guard matters only if the UnitFactor setter throws. In that case it would dispose the base object and then let the exception propagate out of the constructor anyway. That is defensive scaffolding for a one-line assignment, and it obscures intent. Calling Dispose on a base from inside a derived constructor is also unusual, since the object is never handed to the caller.

I'm reducing every constructor to the plain assignment. I'm not moving cleanup into a shared helper, because there is nothing worth cleaning up after a setter failure here. One thing still needs a look: whether the UnitFactor setter can throw, and whether the base constructor acquires anything that relies on this path for release. A test should check that both constructors of both classes leave UnitFactor at 0.02 and that UnitsPerMM reports consistently with it.